In the player's reconstructed scene, the lobby carousel's drag blocker (the Disabler) sits inside the LobbyContainerView among its salon cards. That is wrong. It should lie over the carousel, so the carousel's contents are only the salon cards, and tests that look at lobby layout and clicks see the real structure.

This setup code walks the views as it builds them and patches each one up by type. For example, it replaces a destroyed ChatPanel with the ChatPanelView's RectTransform, and it adds a PrivateChatButton under IngameView and RoomView. For LobbyContainerView it does nothing today. Its Disabler object probably ends up as a child of the container itself, so it mixes with the salon cards that the container lays out. That probably disturbs card layout or counting, and it does not cover the carousel the way a drag blocker should.

The smallest fix is to reparent lobby.Disabler's transform to lobby.transform.parent. Passing false for worldPositionStays keeps its local layout values instead of recomputing them against the new parent. This follows the other per-type fixes here and avoids changing the view class. A test should check that the Disabler is a sibling of the lobby container, not its child. It should also check that the container's children are only salon cards. Whether the Disabler should sit above the container in sibling order still needs a look.